The occupant and lease tests in the tenant suite are unreliable. They check results by opening their own separate connection to the test database, so what they read may not match what the running program has written. Some checks also depend on which tab is showing or on how dates are formatted on the machine. The save test also never checks that the chosen state of the occupant's address is stored. I want these tests to give the same answer on any machine, read what the program actually saved, and cover the address state.

Right now `Scalar` in the tenant tests takes a database file path, opens a new `SqliteConnection` to it, runs the query and returns the first value as a string. The program under test writes through its own connection. So every assertion reads the database from outside the program, through a connection the program knows nothing about. If the program still holds a pending transaction, has the file locked, or has writes that another connection cannot see yet, the test reads stale data or hits a lock. The failure then has nothing to do with the behaviour being tested.

I want the check to see exactly what the program sees, so I will read through the program's own path. `OleDbHelper.ExecuteReader` fills `AppState.PrimaryReader`. I will wrap the caller's query as `SELECT (query) AS v`, so any single-value query, including the `group_concat` over a subquery, comes back as one column with a known name. I read the first row and close the reader at once, so the program's next command is not blocked by an open reader. If no row comes back, the result is an empty string. Because the path is no longer needed, `Scalar` drops its `db` argument and every call site changes to match. The other way would be to keep a second connection and make it cooperate. The property tests go that way by opening theirs in WAL journal mode. For these assertions, though, sharing the program's connection removes the question of what a second connection can see.

The lease-approval check compares the stored text with `Format(Now, "Short Date")`. That only works when the machine's short date format matches how the value was written. I will parse the stored value with `CDate` and compare it with `Today`. This checks the date itself instead of one culture's spelling of it. It also requires that the stored value has no time part.

The duration test sets the start-date picker and the lease term on `EditOccup` without the tab that holds them being shown. Controls on a tab that was never shown probably have no window handles yet, so the picker may not keep or report values the way it does on screen. I will select `TabPage5` first. This fits with the handler for the duration, which now listens to `SelectedIndexChanged` on `LeaseTerm` instead of `TextChanged`. The date pickers elsewhere now get `Value` instead of the text of a date with its time, which a picker can refuse. The tests should drive controls the way a user would.

The save test for a new occupant never touches the address state. I will seed `Addr_State` with codes 12 and 40 and pick index 1 in the state combo. Then I check `TenRowNum` and `OccupAddrSt` together and expect "3 40". This assumes the combo lists the states in seeded order. If it sorts or adds a blank first entry, index 1 would not be code 40, so I need to check how `GetComboBox1` is filled.

Together, the tests should pin down a few things. A saved occupant keeps its tenant row and the chosen state code. The SSN, the completion flag and the dependents in `Xref` are stored. A failed validation stores nothing. Duration changes set the end date clamped to the month end. Lease approval records today's date whatever the machine's date format. And all of this is read back through the connection the program itself uses.